The members of the selection item type enum go by different names in different places. This view model uses one set of names for the knitting-element and folder cases, and the combo box helper uses another. The names should be one consistent set across the component, so that every place that creates a selection item and every place that checks its type refers to the same cases.

In this view model, the constructor that wraps an existing knitting element sets `Type` to `Regional` before it assigns `KnittingElementItemViewModel`. It does this so the setter copies the element's `KeyOrId`. The setter skips that copy only when `Type` is `Directory`. The combo box helper creates folder items with `FolderEntry`, gives them the folder id through `UpdateKeyOrId`, and switches on `KnittingElementEntry`, `DefaultEntry` and so on. The two files probably name the same cases differently. That makes the folder guard fragile: if the type that folder items actually receive is not the one the setter checks, assigning an element view model could overwrite the folder's key. I'm settling on one naming scheme: `KnittingElement`, `FolderInfo`, `Default`, `Empty` and `ChangeDirectory`. I'm renaming the enum itself rather than adding aliases, because aliases would keep two names for one meaning.

Here I use `KnittingElement` in the constructor and compare against `FolderInfo` in the setter. I keep the assignment order and update the comments to match. The enum definition and any other users still need a look. A test should pin down two things: an element-bound item takes the element's `KeyOrId`, and a folder item keeps its folder id after an element view model is assigned.